The repository read methods getAlmacenes, getAreas and getAreasRestaurant catch every exception, log it, and return whatever list they had built so far. If the query or connection fails partway through, callers get a short or empty list and cannot tell it from a complete result. Failures should reach the caller as errors, so that an empty list only ever means there are no rows.

Each of these methods creates `salida` before the try, fills it inside a using block from a SqlDataReader, and in the catch logs `e.Message` through `logs.Error` and then returns `salida`. A failure before the first row therefore looks just like an empty table, and a failure partway through looks like a complete result. The comments even spell out the ambiguity. The cause is the `return salida` in the catch.

I keep the log line and replace the return with a bare `throw;` rather than `throw e;`, so the original stack trace survives. I also prefer it to returning null or adding a status flag, because either would force every caller to check a new value. The comments about an empty result are reworded so that empty means no rows only.

The getProductosDetalle methods elsewhere get the same treatment, for consistency. Callers that depended on never seeing an exception now need to catch or propagate it. That is probably the services or controllers above these repositories, and they still need a look.

A test should pin down three things: an empty table yields an empty list, a connection or query failure throws and is still logged, and a reader failure partway through throws instead of returning the rows read so far.